In SetFocusNextProperty, the enumerator over allGridItems is named ygrid. The name is unclear and says nothing about what the variable holds, so the focus-advance logic is harder to read than it needs to be. I want it renamed to something descriptive, with behavior unchanged.

SetFocusNextProperty walks allGridItems with an IEnumerator stored in ygrid. For each item it compares the label with RuleGrid.SelectedGridItem.Label. On the first match it advances the same enumerator once more and selects that item. If there is nothing left, the else branch runs, and the comment says focus wraps to the first item. The logic is fine. The only problem is the name ygrid, which is unclear and does not say that it iterates grid items.

I'm renaming it to gridItemEnumerator at every place it is used: its declaration, both MoveNext calls and both reads of Current. The variable is local, so nothing outside the method needs to change. I'm deliberately not touching the loop structure or the label-matching rule, including first-match-wins on duplicate labels, so the change stays purely cosmetic. Any existing test of focus order, including the wrap after the last item, should still pass unchanged.